The start tests check seat colours by raw grid row and column on SeatPanel, so a reader has to work out which seat number each cell is. The colour checks should name seats by number, matching how the booking logic thinks about seats.

Right now the colour assertions reach into Main.SeatPanel.Rows(r).Cells(c).Style.BackColor. This mixes layout with meaning. The value assertions just above them show what the grid holds: Rows(1).Cells(2) holds 10 and Rows(3).Cells(10) holds 44. Those are seat numbers, so each colour check asserts something about a seat while spelling out a cell position. If the grid layout shifts, every coordinate has to be recomputed by hand. I want the tests to say "seat 7 is black, seats 10 and 3 are white".

So I'll use a Seat(n) lookup that returns the cell for seat n, and rewrite the three colour checks with it. That helper probably needs to exist, or be exposed, in the form or a test module. It still needs a check that it finds the cell whose Value equals n, rather than doing its own arithmetic. That way it agrees with the numbering the value assertions already pin down. I'm leaving the value assertions as cell lookups on purpose, because they are what fixes the mapping between cells and seats.

To get the colour checks right, I have to confirm which seat numbers live at Rows(2).Cells(1) and Rows(2).Cells(0). Rows(1).Cells(2) already holds 10, so the Color.White expectation on that cell carries over to Seat(10) unchanged. I expect Rows(2).Cells(1) to be seat 7 and Rows(2).Cells(0) to be seat 3, but I'll verify both against the seat numbering before I trust them. A helper that finds no matching seat should fail loudly rather than return Nothing, so a wrong number can't quietly pass.